When comparing expected settings against actual settings, the diff results are wrong. A setting that is missing from the actual data is not reported, while settings that are present get reported as diffs. Value comparison can also throw when the expected value is null, and some identical values still come back as differences. The comparison should report only real mismatches.

In the missing-key branch, the code calls TryGetValue on actual and then checks `setting != null` before recording a Diff with a null actual value. That check is inverted. A path that is really absent never shows up, and any path that does have a value is reported as missing. The fix is to flip the check to `setting == null`. The value branch calls `expected[jsonPath].Equals(actual[jsonPath])`, which throws a null reference error when the expected value is null. I'll use the static `object.Equals`, which handles null on either side.

Inside CheckValueDiff, the final else creates a Diff without any condition. It should compare with `object.Equals` first so that equal values produce no Diff. The earlier branches that build expectedCopy and actualCopy should stay as they are. Tests should cover four cases: a key that is missing from actual, a null expected value, equal scalar values, and unequal scalar values.